Procedures in this class catch errors but have no common way to report them: each one has to record the failure through modOTError, name itself, and decide whether to pass the error on. We want one consistent path that logs the error with its procedure name and stack, and can optionally re-raise it to the caller.

The class already has procedures with ErrHandler labels, but nothing in it gathers the logging step in one place. I want a Friend helper that takes a flag for re-raising and an optional procedure name. It has to copy Err.Number, Err.Source and Err.Description into locals first, because calling LogError could reset or overwrite Err. Then it passes Err.GetException, the number and the description to DravoNo.modOTError.LogError. For context it passes the procedure name joined with Environment.StackTrace by vbCrLf. The stack trace is taken where the helper runs, so it will include the helper's own frame. When bRaise is set, it raises the error again with the saved values so the caller sees the original error.

Existing handlers could then call this instead of repeating the pattern. Each call site still needs a look. A test should check two things. First, that an error raised after logging keeps its original number, source and description. Second, that with bRaise false the handler returns normally.